FrmDaylyDocumentary still derives from the old Xtra data form, and its grid event wiring still uses the Xtra RowEventHandler delegate. Meanwhile the surrounding forms and the partial designer half of this class are moving to the Dalratra base form and the Dalratra event types. The main half of the class should match the designer half, so that both parts of the partial class agree on one base type and one handler type, and the form keeps building and wiring its grid events.

Right now this part of FrmDaylyDocumentary inherits from Dalratra.Forms.InheritsXtra.DataForm. The constructor hooks AutoSaveGrid.RowDeleted to OnRowDeleted through the EnterDataXtra RowEventHandler. Later, RowSaved is hooked to OnRowSaved the same way. The designer half of the class is being switched to InheritsDalratra.DataForm, and its PostDocumentRow hook is being switched to the EnterDataDalratra RowEventHandler. A partial class cannot name two different base classes, so the two halves have to be changed together. The delegate type also has to match whatever AutoSaveGrid's events now expect. Probably both changed with the new base, but that still needs a look.

I am making the smallest consistent edit. I change the base class to InheritsDalratra.DataForm and write both delegate constructions against Dalratra.Controls.EnterDataDalratra.RelatedClasses.RowEventHandler. I am also adding a using for that namespace so later code can refer to its types without the full name. I am not renaming the remaining Xtra control types in this file. The other forms keep most EnterDataXtra controls too, so the sweep is limited to base types, event types, ribbon buttons and the one period combo. The handler signatures of OnRowDeleted and OnRowSaved must still fit the new delegate's argument types, and I need to check that. After the change, a check should confirm that saving a row still raises OnRowSaved and PostDocumentRow once per saved row, and that deleting a row still reaches OnRowDeleted.